When a clash item is focused while an earlier screenshot capture is still running, a newer capture can start while the old one is unfinished, and the item reported as focused changes before its camera command is sent. Focus requests should wait until every pending capture is done, and the focused item should change only when its own viewpoint command goes out.

Right now the focus handler bumps _focusVersion and sets _focusedItem to the new item straight away. Then it awaits _captureTask once, inside an if. There is a comment about the user picking another item during that wait, so a staleness check probably follows the await, though I still need to look at it. Two problems follow. While we wait, _focusedItem already names the new item even though the camera still shows the old pair. And because the wait happens only once, _captureTask may have been replaced by another capture during the await. In that case we go ahead and send SendClashFocusPairPublic while a capture is still running.

My fix is to turn the if into a while, so the loop keeps awaiting until no capture is pending. I also move the assignment to _focusedItem so it happens right before SendClashFocusPairPublic. No version check inside the loop drops superseded requests on any pass. A test should chain two captures and check that the focus command is sent only after both finish, and that _focusedItem stays on the old item until then.